The story list setup code uses misleading names: the parameter of `Initialize` is called `dates` even though it holds company data, and the freshly spawned story controller is called `go` as if it were a GameObject. Rename them so the code reads correctly, with no change in behaviour.

`Initialize` takes an `IEnumerable<StoryCompanyData>` but names it `dates`, which hints at calendar values and sends readers hunting for a date type. In `SpawnStoryController`, `go` is the conventional short name for a GameObject, but here it holds the `StoryCompanyController` returned by `GetComponent`. That is why the code has to write `go.gameObject` to call `SetActive`. I'll rename the parameter to `companyData` so it matches its type, and rename the local to `story` so it matches the `_stories` list it is added to.

This is a pure rename. Instantiation, activation, `Initialize(data)` and adding to `_stories` all stay the same. The parameter name only matters to callers that pass it by name, and C# named arguments are rare, but a quick search for `dates:` is still worth doing. No new test is needed. Existing behaviour around `Clear()` and spawning should hold as it is.